There are two problems in the built UI. First, in the random world setup, the city count slider can't go down to zero, yet by default the settings spawn no extra cities beyond capitals. The slider should allow zero so it matches that default.

Second, in the nation view, the Integration and Seize sliders show for every nation. They only mean something for a liege holding puppets, so they should appear only with that nation's puppet information. They also need sensible ranges: integration counts down to 0, and seizing happens at 100.

The builder creates the setup screen by filling SetupUI from a field spec, and the city count slider gets whatever range the slider default gives it. Settings.randomCitiesToSpawn starts at 0, meaning capitals only. Its minimum has to be zero explicitly, otherwise the slider would probably clamp that default upward and the UI would disagree with the setting. I'll fetch the slider with Kit.Get after the Fill and set minValue to 0. That is simpler than teaching the spec string a range syntax for this one case.

In NationView, integrationSlider and seizeSlider currently sit in the same Fill as the general nation info under the panel. That makes them visible for any selected nation. The data behind them is a liege's hold on its puppets. puppetMasterView already exists as a toggleable child group; the trailing "-" in its spec probably marks it as hidden by default. So the right parent for both sliders is that view's transform, fetched through Kit.Get<GameObject>. Nesting them there means their visibility follows the existing puppet-master logic without touching NationView's own show/hide code. I'll also set both minimums to 0 and the seize maximum to 100, because the integration timer counts down to 0 and a city is seized at 100. I'm not setting an integration maximum here; it presumably comes from data at runtime, which still needs a look.

One thing to check is that puppetMasterView is filled before the sliders are created, since Kit.Get needs the field assigned. It is, because it's the last entry of the preceding Fill. Field names stay the same, so NationView code that writes to the sliders should keep working.

The tests should pin down the visible behaviour. For a nation with a liege, the screen should not contain "Seize". For the liege's own screen it should contain a "Seize [slider" entry. For setup, a test could confirm the city slider accepts 0. The other test adjustments that go with this set (scenario hue inputs, screenshot counts) are unrelated to these two fixes.